The ad banner keeps showing even when the device already has another app from the same publisher account installed. Promoting apps the user already owns wastes the slot and looks careless. When a banner starts, it should learn from the ad server whether another app of the account has been installed on this device. If so, it should collapse and remember that fact in the ad settings. The existing behaviour of tapping, removing the ad and warning when covered must stay as it is. The case needs a test against the test server.

Every banner test builds the same bottom-aligned, 80-high banner with AdId "1" inline. The covered-banner test also wraps it in a Grid with a black 40-high Border over it. I'm about to add a fourth test with the same setup, so I'll move this into a shared `ShowBanner` helper in the test base. It always puts the banner in a Grid and optionally lays a cover element on top. That keeps the tests identical in layout, and the covered case becomes a single call that passes the Border.

The new behaviour depends on what the server already knows about this device. So the test first registers an install of ad 2 for the current device. It calls the server's `Ad_Install.aspx` with `adid=2` and the `EasClientDeviceInformation` id, using a plain `HttpClient`. The catch is that `InstallationLogic` has a private static `_alreadyRun` guard, and earlier tests in the same run have probably already tripped it. Without a reset, the banner would never ask again. I'll clear the flag by reflection in the test rather than add a public reset to the production type. A reset hook only tests need doesn't belong on the library's surface.

After showing the banner, the test waits for it to collapse and for `AdInstallLogic.WasFinished`. Then it asserts that `InstallationLogic.Result` is 1 and that the ad settings record that another app is installed. Waiting on both conditions matters because collapsing the banner and finishing the install logic may not happen in the same step.

For settings, I'll read `AdSettings.Instance` in the banner tests, including the existing check that `DisableForever` sets `AlreadyBought`. The banner probably updates the live instance, and that is what these tests care about. In the startup test, waiting on `Installed` probably wants the stored state, so it should read `AdSettings.Load()` like the assertions that follow it. I still need to check whether `Instance` is cached across tests, since a stale shared object could make these checks pass or fail for the wrong reason.